Pasting always puts the clipboard image onto whichever layer is selected, so a paste can overwrite existing artwork with no simple way to keep it apart. Users want a paste option that puts the image on a fresh layer of its own, which can then be moved or deleted on its own. Separately, the recent-documents list in the backstage view only shows files. Double-clicking an entry should close the backstage and open that document, as users expect from other editors.

Today the paste routine reads `UIModel.CurrentDocument.SelectedLayer` into `currentLayer` and draws the clipboard bitmap there. The routine already takes a `pasteToNewLayer` choice, so I only need to act on it before that read. When it is set, I create a `Layer` at the document's own `Width` and `Height`, add it with `AddLayer`, and make it the `SelectedLayer`. The rest of the paste code then runs unchanged against the new layer. I prefer this to a second paste path that builds and fills the layer itself, because that would copy the sizing and clipboard handling. Selecting the layer also lets the layer list follow along, since it listens for `SelectedLayerChanged`. One edge case: the new layer is the document's size, not the clipboard image's size, so a larger image is still clipped the same way an ordinary paste is. I still need to check whether the caller marks the document unsaved after a paste into a new layer.

For recent documents I add a `MouseDoubleClick` handler with no `Handles` clause. It has to be wired on the backstage `ListBox` in the markup. The handler reads the list's `SelectedItem` as a `DocumentInfo` and returns if there is none, for example on a double-click over empty space. Otherwise it closes the backstage and calls `OpenDocument` with the entry's `FileName`. I avoid opening on selection change, because a single click or arrow keys would then open files by accident.

Tests should check four things. A paste into a new layer adds exactly one layer and selects it. The layer that was selected before stays untouched. Double-clicking an entry opens that file and closes the backstage, and an empty-area double-click does nothing.